The agent procedure list and tree endpoints do not work in cookie mode. When the caller passes "0" and the real session comes from the request cookie, the query runs for session "0", so the admin's procedures are missing. The tree also drops procedures: a script only appears when its row opens a folder block, so a folder's later scripts vanish. Both should list every procedure the admin may see.

Both queries, probably the agent procedure list and tree endpoints, bind @appSessionId to the raw sessionId argument. The method already resolves an adminInfo through the same check that produces resultInfo, and in cookie mode that resolved session differs from the literal "0". The T-SQL then looks up the admin, group and scope from appSession with the wrong id and finds nothing. The fix is to bind adminInfo.SessionId in both places rather than re-reading the cookie here, so session resolution stays in one spot. I should check whether other queries in this controller make the same mistake.

In the tree builder, the AdminScriptTree item is created inside the block that builds folder nodes, right after that block sets folderParent. That block probably runs only when a row's folder path differs from the previous row's. So a second script in the same folder is never added. Moving the item creation after that block, still inside the row loop, adds one node per row, parented to the current folderParent. A test should run both endpoints with "0" plus a cookie and expect scripts 10, 11 and 12. It should also check that 10 and 11 both sit under "System".